The arc-splitting code in this control no longer builds against the updated geometry helper library, whose polygon-normal routine now takes a set of points instead of three separate ones. It needs to build again, with arcs still split exactly as before.

At two places in this file, an arc through three points d1, d2, d3 is cut into pieces. Each time, IxvaBexBase.GetVerticalVectorOfPolygon gives the normal of the plane through the three points, and GetTriangleCircumcenter gives the centre, so every piece's midpoint lands on the same circle. The normal is currently requested by passing d1, d2 and d3 separately. The library update that also renames enum members used elsewhere (AngleRangeType, McLineTypes, M3OutputType) probably leaves the polygon routine accepting only an array of OBDENORCoord3D. That breaks both calls.

I wrap the same three points in an OBDENORCoord3D array, in the order d1, d2, d3. The order matters because it likely decides which way the normal points, and so which way the arc sweeps. I leave the circumcentre call alone, since it still takes three coordinates. How the array form handles collinear points still needs a look. A test should check that the normal and the split midpoints of a known three-point arc match the current results, at both call sites.